The companion service client and the restart/clean logic in AppServices have no end-to-end tests against a real running service. Today nothing checks that the client connects to the service over a named pipe, that it can ask for the registry config and register for a restart, or that it notices when the service goes away. Nothing checks either how ShouldClean behaves with and without a connected service. Tests are wanted that start the real service executable, drive the client against it, and record which processes AppServices would launch, all without starting anything by accident.

The test helpers file has temp-directory and temp-config types for the remote config, and nothing else. The new tests need to start SelmeNexService.exe under mono on a unique pipe name. They also need to wait until the service prints a line such as "Registry features disabled (request #1)", and to kill the service partway through to check the disconnect path. Doing this inline with Process in every test would repeat the redirect setup, the output collection and the cleanup. A disposable wrapper fits the existing using-block style of TempDir, and a leftover service is killed when the test ends.

For the wrapper I start the process with shell execute off and both stdout and stderr redirected, and I push every non-null line into a ConcurrentQueue. The output events fire on other threads, so a plain list would race with the reader. The working directory defaults to AppDomain.CurrentDomain.BaseDirectory, so the relative "SelmeNexService.exe" resolves next to the test binaries. WaitFor scans the lines for a substring. A static Until polls any condition every 100 ms until a seconds limit, 20 by default, and returns false on timeout instead of throwing, so the test's Assert.True gives the failure. Tests can use Until without going through a StartedProcess instance as well, for example to wait for IsConnected. Dispose kills the process if it has not exited and swallows errors, because a test may already have killed it.

AppServices takes an IOsServices, and I don't want the tests to launch real processes when it restarts the app. So I add a recording implementation. It stores the last ProcessStartInfo passed to Run and starts it only when the test asks for that. GetCurrentProcessCommandLineArgs returns a fixed "SelmeNex.exe --kiosk", so a test can check that the arguments are carried into the restart. The interface member GetCurerntProcess has an odd spelling, but the implementation has to match it exactly. The System.Linq import is there for Output.Any.

The tests should cover three things. First, connecting and registering a restart moves HasRegisteredForRestartProper from false to true. Second, after the kill the client raises Disconnected and then throws InvalidOperationException. Third, with no service, a config registration is read once and then cleared, and ShouldClean against a connected service returns false and then true.